Scheduled tasks created for triggers get garbled names: the application prefix is nested inside itself, literal placeholder braces remain, and the profile hash never appears. Because of this the app does not recognise its own tasks, and tasks from different profiles cannot be told apart. Task names should be clean and tied to the profile, and recognition should be reliable.

Right now the constructor escapes both placeholders in the format string, so stemNamePattern ends up as the literal "[App].TriggerId_{0}_from_{1}" and profileHash never gets into it. GetTaskName then wraps that whole string in another "[...]" prefix, adds the trigger id, and leaves a literal "{1}" where the hash should be. IsMyIBardTask checks StartsWith(stemNamePattern), but every generated name starts with "[[", so the check never matches. I'll cut the stem down to "[App].TriggerId_" and build names by plain concatenation of stem, trigger id, "_from_" and hash.

For recognition a prefix check is too loose, because it would claim tasks from other profiles. I'll use an anchored regex: the escaped stem, digits, "_from_", the escaped hash, and an optional ".job" suffix, since the scheduler may report names with that extension. Both the app name and the hash go through Regex.Escape so that brackets or dots are not read as pattern syntax. The code that reads a trigger id from task parameters is also changing: it now expects a trailing " -t <id>" instead of "dbbackup <id>". The code that writes those parameters probably needs the same change. A test should check that GetTaskName output passes IsMyIBardTask with and without ".job", and that names with a different hash, a non-numeric id or extra trailing text are rejected.